The host-driven test harness cannot tell what a click did. After a click, the screen dump may not show the reaction yet, and it does not report the screen resolution or fullscreen state. Tests that drive the menus into the farm need both.

Right now Click moves the mouse, runs a frame, presses the button, runs a frame, releases it and runs one more frame. So the frame that sees the button go up is the last one before the next command. Whatever the game does in reaction, such as a new menu, a scene load starting, or a toggle redrawn, only appears in a later frame. The next "screen" or a live line reading GUI.HostDrawnLines can still see the old GUI. I'll run one extra Host.Frame after the release and put that in the comment. I could ask every test to add "frames 1" instead, but that puts a timing detail on each caller, and the live ClickOn lines depend on fresh drawn lines.

The screen dump also needs a line giving Screen.width, Screen.height and fullscreen or windowed, placed before the scene line. The resolution and options menus change these, and tests should be able to check them. Any test that assumes how many frames a click takes probably needs another look.